The protocol and command enumerations are being renamed to a consistent uppercase form, so protocol members are spelled like NETV2 and commands like OPEN. This class still uses the old NETv2 spelling and will stop compiling. It needs to follow the new naming without any change in behaviour.

This class sets its CommMgr instance to CommMgr.Protocol.NETv2 when _commMgr is not null. Its Protocol property also returns NETv2. The enum member is becoming NETV2, and other code is moving to uppercase names too: a switch on transmitter.Protocol now checks NETV2, UPK300 and UPKmini, command cases now use OPEN, CLOSE and ID, and size errors use WRONG_SIZE. Once that happens, the old spelling in this class no longer resolves and the build fails.

The fix is to use NETV2 in both places, so the class keeps choosing and reporting the same protocol. I could add an alias for the old name, but that would keep the mixed naming the rename is trying to remove. Nothing else in this class mentions protocol members. Any other user of NETv2 still needs a search. A test should check that the Protocol property returns CommMgr.Protocol.NETV2, and that a transmitter with this protocol still gets the 64-byte receive buffer.